After each step, the state-diffing code walks every object twice: once to report visibility and text changes, then again to record visibility for the next comparison, and it also copies the whole text map entry by entry. With many objects this is wasted work on every step. The snapshot should be recorded in one pass, with the printed output unchanged.

Right now the report loop goes over Host.objects and, for each GameObject, compares g.activeSelf with the value stored in shown. It prints "shown " or "hidden " plus the name. It also collects TextMesh and UILabel texts into a fresh now dictionary. After printing the text changes, the code clears shown and loops over Host.objects again to store each activeSelf. It then clears texts and copies every entry of now into it. The second loop and the copy repeat work already done. The now dictionary is built fresh each time and is never used again, so copying it makes no sense.

My plan is to fill a second dictionary, nowShown, inside the existing loop with each g.activeSelf. At the end, I point shown at nowShown and texts at now. For that, both fields can no longer be readonly. I am not reusing the old dictionaries by clearing them. Clear plus refill is exactly the copying I want to get rid of, and a new dictionary per step costs no more than the now one already does. The behaviour stays the same: objects no longer in Host.objects still drop out of tracking, because only current objects go into the new maps. Storing activeSelf after the comparison matches the old order. A test should run several steps that toggle visibility, change label text, and remove an object, and check that the printed lines are the same as before.